The `Constructor` helper in the WPF test support code takes an optional access parameter that no caller seems to need. Every constructor it emits should simply be public. Dropping the unused knob makes the helper's signature and behaviour plain and keeps the test scaffolding simpler.

Right now `Constructor(TypeBuilder, ConstructorInfo, MethodAttributes access = MethodAttributes.Public)` ORs the caller's access flag with HideBySig, SpecialName and RTSpecialName when it defines a parameterless constructor. The body loads `this` and probably calls the base constructor. As far as I can tell, every call site relies on the default. The parameter only suggests flexibility nobody uses, and it lets a caller combine access flags oddly. I'll remove it and hard-code `MethodAttributes.Public` in the `DefineConstructor` call. The other flags, the standard calling convention and the empty parameter list stay as they are.

Before I remove it, I still need to search the project for any call that passes a third argument, because such a call would stop compiling. A caller that passed a non-public access would change behaviour, so any such caller needs a look. The existing tests that build the dynamic types, ending in `app.CreateType()`, should still pass. A useful assertion is that the emitted constructor is public and parameterless.